Two commissioning-view actions crash. A left-button drag over the parameter grid throws when no row is current. Importing a damaged or non-XML parameter file throws out of the import. Both should fail quietly: the drag does nothing, and a bad import is reported to the user without changing the current configuration.

In DataGridView_MouseMove, a left button with no modifier keys reads dataGridView.CurrentRow.Index with no null check. When the grid has no current cell, CurrentRow is null and the handler throws. The simplest fix is to require a current row in the outer condition. That way nothing is dereferenced, and nothing else in the drag path changes. On import, XmlDocument.Load on the chosen file is not guarded, so an XmlException escapes. I'll catch that exception around the load only. The handler then traces it, shows a message box under the localized "Import" title with the exception text, leaves the trace scope and returns before Dalie64Controller.Instance.Initialize runs. Because Initialize is never reached, the current configuration stays untouched.

The tests should cover both cases. For the drag, null the grid's CurrentCell, call the handler with a left-button MouseEventArgs, and assert that CurrentRow stays null and nothing throws. For the import, first import a valid file and check that group 6 reads "Garage". Then write a truncated "<Dalie64" to the same path and import it through the menu. Assert that a modal starting with "Import: " appears and that group 6 still reads "Garage". The other import entry point should get the same check, probably.